The log stash mixes item types. Today it remembers only a count, not which item that count belongs to. If I carry a surplus of one held-only item, such as logs, and later pick up a different one, such as stones, both go into the same stash. When the stash is handed back I get whatever item I last held, so stored logs can come back as stones. The stash should keep one item type at a time. Only that item should be added to it or refilled from it, and it should always be returned as the item that went in.

The stash is just the integer `bufferw`. The only item identity around besides `controller._heldItemId` is `helditem`, which tracks whatever is currently held. In the surplus branch of the update, any `heldCount` above `logsInHand` is moved into `bufferw` whatever the item is. `StoreLog` adds the whole held count the same way. `GiveLog` calls `TryEquip(helditem, ...)`, so the stash is re-equipped as the current item, not the stored one. The refill branch also tops up the hands from `bufferw` without checking that the held item matches. That is the cause: the count and the item it belongs to are never kept together.

I want a static `stashitem`, set whenever something goes into the stash, and checked before anything is added to it. Adding is allowed when the stash is empty (`bufferw == 0`) or when `helditem == stashitem`. Otherwise the surplus stays in hand, and `StoreLog` does not store it. The refill branch also needs `controller._heldItemId == stashitem`, and `GiveLog` equips `stashitem`. I could instead empty the stash, or force a swap, when the item changes. That would lose items or equip something the player did not pick, so refusing the mismatch seems better. With `bufferw == 0`, a stale `stashitem` does no harm, because the next store overwrites it. Mixing `helditem` and `_heldItemId` in the checks is a slight inconsistency. They probably agree, but I should check where `helditem` is set.

One edge case: if `StoreLog` refuses, `isLogsStored` stays false. Callers that expect the hands to be emptied need a look, since the count is no longer forced down in that case. Tests should cover these cases. With logs stashed, picking up a second item type past the limit leaves `bufferw` unchanged. Refill does not pull logs into another item. `GiveLog` re-equips the original item even after `helditem` has changed.